Remote script clients only find and connect to named pipes on Windows and Mac. On any other non-Windows platform, the pipes sit on disk under a "CoreFxPipe_" prefix but the client looks for bare names, so it finds nothing. Every non-Windows OS should be handled the way Mac is.

Today GetPipes and GetPipePath check RhinoCode.TargetOS == TargetOS.Mac before adding the "CoreFxPipe_" prefix to the directory filter and to the pipe path. The prefix is probably the one .NET's Unix domain socket pipes put on their files on any non-Windows system, not only Mac. So on other Unix-like targets the client searches for the plain s_namePrefix pattern and builds paths that don't match the files that exist. Windows is really the odd one out. I'll flip both conditions to != TargetOS.Windows instead of adding more enum cases one at a time.

One edge case is a value like Any. It now gets the prefix, which seems correct if TargetOS reflects the running OS, but I should confirm how RhinoCode sets it. GetPipesDirectory may also need a look for non-Mac Unix. A test should check that the filter and the pipe path carry the prefix for every non-Windows value and not for Windows.